When the camera is positioned over a crane, it sometimes fails to look straight at the target. If the pivot was tilted beforehand, the view ends up turned away from the box. The camera should always face the target after positioning to a crane, whatever the previous pivot rotation was.

In PositionCameraToCrane, the camera is placed at a local position of (0, 0, -56) and aimed with camTrans.LookAt(target). Only after that is pivotTrans.localRotation reset to pivotQua. The camera is a child of the pivot, so resetting the pivot rotates the camera along with it, and the aim computed a moment earlier is no longer correct. This only shows up when the pivot carried some tilt beforehand, which is why it appears intermittently. The fix is to reset the pivot first and then call LookAt, so the aim is taken in the final frame. The alternative of recomputing the aim in pivot space would be more work and would do the same thing. OnChangeForProtect still runs afterwards, and it probably needs a look to make sure it does not rotate the camera again.

For the test, I extend the existing player-life test. I tilt the pivot, which is the first child of FreeLookCam.I, by 40° around x. I create a crane above the origin and a box offset from it, then call PositionCameraToCrane. The assertion is that the dot product of camTrans.forward and the normalized direction from the camera to the box is above 0.999, meaning the camera really faces the box.